A gateway administrator who is allowed to see every active recording still gets a partial list from the recordings-in-progress view. Recordings on hosts outside the token's visible set are dropped even when the display-all right is granted. An administrator the gateway signed in with no account row of their own probably sees nothing at all. Holders of the display-all right should see every active recording, still narrowed by the host and session-based filters. Everyone else should keep seeing only recordings their own account started on hosts their token can see.

GetActiveRecordings builds one WHERE clause. It has the optional @hostKey filter, then "@all OR StartedBy is one of the identity's account names", then the session-based filter. Last comes the Visible fragment applied to PAR.WorkstationId, which is always ANDed in. Visible is fed @token, so it probably limits rows to hosts the token may see. The trouble is that @all only skips the ownership test and never the visibility test. So displayAll does not mean all. An administrator signed in by the gateway with token 0 and no PrxAccount row probably has no visible hosts, and then gets an empty page despite holding the right.

The fix is to group the ownership and visibility tests together and put both behind @all: "@all OR (owned AND visible)". The host-key and session-based filters stay outside that group, so they apply to everyone. I keep the session-based test ahead of the group only for readability. I considered teaching Visible to treat token 0 as seeing everything. That would change every other query that uses the fragment, and it ties the right to a token value instead of to the displayAll flag the caller already passes. Gating here keeps the meaning local and matches how the sessions listing is being treated for a signed-in administrator.

Nothing else should change. The parameters are the same, since @token is still bound and still used in the non-all branch. The paging, the sort default "PAR.StartTime DESC", the out totalCount and the row mapping stay the same. The summary comment needs rewording so it says displayAll is the gateway's see-everything right and that the restricted branch covers both the account and the visible hosts. Callers that pass displayAll should probably be checked to confirm they only set it when the right really exists. After this change it widens the result more than before.

A test should insert active recordings on two hosts by the same starter. Called with displayAll and token 0, it should return both, and totalCount should match. Called without displayAll for an identity whose token sees only one host, it should return just that host's row. A session-based-only call with displayAll should still drop recordings that are not session based.